The code-behind of Olay_Yonetimi_Form is hard to follow because its members have opaque short names. The selected-row grid is `dca`, the event list is `dbs`, the two result labels are `dhl` and `dhk`, and the container released in `Dispose` is `dbw`. This makes the Where, Select, Insert and general-query editor handlers hard to review, because nothing in the code says what each member is. The handlers should refer to these members by clear names that match the form's designer. Behaviour must not change: every check, message and stored value stays as it is today.

Each of the four editor click handlers (`Where_Duzenle_Click`, `Select_Duzenle_Click`, `Insert_Duzenle_Click`, `Genel_Sorgu_Duzenle_Click`) starts the same way. It reads an index from the selected row of `dca`, using the cell named by `gbv()`. It then uses that value directly as an index into `dbs`. Next it runs a chain of null and, except in the general-query handler, table-name checks on `olay_Event_Komut.sQL`. If the checks pass, it opens a modal editor and, when `secimYapildi` is set, writes the result back both into the command and into a label. The Where result goes to `dhl`. The Select, Insert and general-query results all go to `dhk`. `Dispose` releases `dbw` and then calls `base.Dispose`.

The logic is fine. The problem is the names. `dca`, `dbs`, `dhl`, `dhk` and `dbw` say nothing about what they hold, and the comments repeat those names, so they explain little. The same form is split across partial files, and those files use the same opaque fields. Examples are the tag-picker handler with `deg`/`ded` and the command-type page switch with `dcf` and the page fields. I am renaming consistently across the whole form rather than in one file: `dataGridView2` for the grid, `OlaySiniflari` for the event list, `label48` and `label47` for the two labels, and `components` for the disposable container. `components` is the conventional designer name, and `Dispose` keeps its existing shape around it.

I am renaming the fields themselves. I could instead add descriptive properties that forward to the existing fields. That would leave two names for every member, and the designer would still use the old ones. Control names such as `dataGridView2` and `label48` are not very descriptive either, but they match what the designer generates. That keeps the form editable in the designer, and a later pass can choose better names in one place. The helper calls that supply message text and the column key (`gbv()`, `gcq()`, `gcr()`, `dsl()`, `dxk()`, `dlz()`) stay unchanged. Their names are unclear too, but renaming them is outside this step.

Nothing about behaviour should move, so I am deliberately keeping the quirks as they are. `SelectedRows[0]` is still read before any check, so having no selected row still throws. The cell value is still trusted as a valid position in `OlaySiniflari`. `Where_Duzenle_Click` still assigns `hMI_SQL` twice. Select, Insert and general query still all write to `label47`, so whichever editor ran last decides that label's text. The order of the checks also matters: `sQL` is tested for null before `Tablo_Adi` is read. The rename must not reorder those conditions.

The fields are declared in the designer part of the form, so those declarations and every event hookup that references them have to change at the same time. Otherwise the form will not compile. The other partial files need the same renames. The tag-picker handler switches to `dataGridView2`, `OlaySiniflari` and the renamed condition-tag buttons. The command-type switch moves to `tabControl1` and its pages. Any remaining references elsewhere in the project probably need a search too, because the fields are private but partials share them. I also need to update the comments that name the old fields so they match the new names.

Verification is mainly that the project builds and the form opens in the designer with its controls intact. Beyond that, a manual or UI test should check a few things. Each editor button shows the same warning when `sQL` is null, and the Where, Select and Insert buttons show the same error when the table name is null or equals `dlz()`. A confirmed edit updates both the stored query and `label48` or `label47`. Cancelling an editor leaves the command untouched. Closing the form still disposes `components` and runs the base `Dispose`.